On SecurityFormBasic's owners tab, removing a member from an owner looks like it works: the row disappears from the members list. But if the form is closed right after, the removal is lost, and the next time the owner is opened that member is still active. Adding a member is persisted, so the two operations behave differently. The delete should be saved the moment it is made, the same way an add is, so closing the form never quietly undoes it. The owners-tab test should cover this as well.

Today the owner-member delete handler in SecurityFormBasic calls TscOwnerMembersDao.Unlink with the selected member's OWM_ID and the user name. It then removes the item from LswOwnersMembers and drops the member id from hOwnerMembers. Nothing flushes the context afterwards. So the unlink probably only marks the row as deleted in the tracked context, and it reaches the database only if some later action happens to save. If the user closes the form right after deleting, that save never comes, and the row keeps OWM_DELETED = "N". The add path is meant to persist, because the existing test already expects the new member saved in a fresh ContextMaintenance.

The fix I want is a Context.SaveChanges() inside the delete's Try block, right after the list and dictionary are updated. Any failure then goes through the existing ShowError catch. I could make Unlink save on its own, but the DAO is probably shared with other callers that batch their work. A save on close would also work, but it would tie persistence to how the form is dismissed. Saving at the point of the action matches the add path and keeps the change local. I still need to confirm that Context here is the same context Unlink works against.

For the test, I extend the existing owners-tab case instead of writing a new one, since it already does the setup. It soft-deletes any old owner 1 / member 2 link, opens the form, picks PROPIETARIO A and adds the member through the picker dialog. The Answer.Tick handler has to be removed before the delete, not after the form is disposed, so the picker hook cannot fire during the second click. After the add, the test checks inside the open form that exactly one active row exists. It then selects "operador" in LswOwnersMembers and clicks the delete button through reflection. Once the form closes, with no messages shown, it checks that no active row for owner 1 and member 2 remains. The test is renamed to say it covers the delete too, and the summary is updated to match.

An edge case to keep in mind is that the in-form check only passes if the add has already been saved at that point. That pins down both halves.